The payment processor in the FirstData plugin carries small bits of clutter. One assignment ends in a stray double semicolon. The refund path builds a formatted result string that nothing uses. The disposal loop uses a temporary variable it does not need. Clean these up so the code reads clearly, with no change in behaviour.

This is housekeeping in the payment processor. When the save answer is built, the line that sets answer.Challenge from transaction.Challenge ends in an extra empty statement, so I drop the second semicolon. In the refund handling, the code already logs the error code, error message and receipt through PluginContext.Log.InfoFormat. Right after that it formats the same text into a local string called result. Within the refund branch it never reads that string, so the local is dead. I remove it rather than rewiring the log call to use it, because InfoFormat already does the formatting. I should still search the rest of that method for any later use of the name `result`, in case one exists that I have missed.

In the dispose routine, the while loop pops each subscription into a temporary variable and then disposes it. Calling Dispose directly on the result of subscriptions.Pop() does the same thing in the same newest-first order, and the loop still runs while subscriptions.Count is greater than zero. Nothing here changes behaviour, so existing tests should pass as they are. No new test is needed beyond checking that the plugin still builds without warnings about the unused local.